Spyder paging in the registry/settings dialog breaks when channel 9 is not in use. After moving to the second page and back, the page shown is wrong, so names land in the wrong boxes or the wrong channels are shown. Paging both ways must always show the right page, with correct channel numbers and names, whichever channels are enabled. The Save button also closes the dialog even when nothing was saved. The dialog should close with an OK result only after the save actually completes.

Both display loops, channels 1 to 24 on page one and 9 to 32 on page two, set the lblSP label text only inside the blSPEnabled branch. lblSP1.Text is how the form tells which page is showing: "1" means page one, "9" means page two. When channel 9 is disabled, lblSP1 keeps the text from the previous page. After Next, the form still reads as page one, and later paging or saving works from a stale label. A disabled channel 1 has the same problem in the other direction.

The fix is to set every label's text on each pass, before the enabled check, so the label always holds the real channel number even while it is hidden. Visibility and the textbox contents stay inside the branch as they are. I am moving the explanatory comment with that assignment. I could add a separate page-number field instead. But the label already carries the meaning and other code probably reads it, so keeping it reliable is the smaller change.

For the save, I set DialogResult to OK at the very end of the save routine, after the Spyder count is written to the registry. A DialogResult on the button closes the form even if the routine exits early, so the button's DialogResult in the designer still needs checking and clearing. The caller's handling of a non-OK result also needs a look, since closing the main form from its load path is awkward. The test should set channel 9 disabled and page Next, Previous, Next. It should check that tbxSP1 shows "Kitchen" with label "1" on page one, and that tbxSP18 shows "Garage" with label "26" on page two. It should then save successfully.